Arc vertex checking accepts three points that are collinear in value but not exactly so in floating point. With decimal clicks such as (0.1,0.3), (0.3,0.9), (0.2,0.6), the arc maker accepts them and builds a degenerate arc with a huge centre and radius. Such clicks should be refused, as exactly collinear ones already are.

Today CheckVertex in the arc action passes double.Epsilon as the tolerance to MathUtility.IsOnLine3Point after confirming the three points are apart. That rejects only points that are exactly on one line. Decimal coordinates like 0.1 and 0.3 carry binary rounding, so their doubled triangle area comes out as a tiny nonzero number and the check lets them through. The arc geometry then produces a very large radius. Raising the tolerance a little everywhere in this file would only move the problem around. I want one shared threshold instead: MathUtility.OnLineThreshold at 1E-7. That is well above the rounding noise and below the smallest genuine triangle on a 0.001 grid (1E-6), so real small arcs still pass.

The circle action's CheckVertex and the arc shape's CalculateGeometryInfo make the same test and should use the same constant so that all three agree. The comments that mention double.Epsilon need updating too. A test should feed the arc maker those decimal clicks and check that the rejected pass click keeps the phase, so the arc completes only on the last click.